Several places in the volume store utilities refer to the adaptive `proc` builder through an unclear, opaque qualifier instead of the name that FSharp.Data.Adaptive exposes publicly. Those references probably do not resolve against the library, so the project cannot be built or maintained reliably. They should point at the library's public `proc` builder, and the same applies to similar references elsewhere in the solution. The lazy list wrappers must behave exactly as before: they start nothing until the list is consumed, they run the finally action on a fault, and they hand faults to the error handler.

The list helpers in `VolumeStoreUtils` all reach the adaptive `proc` computation builder through an unclear type name, `__nb3c88648ba52ba8b78710250`. `FinallyList` and `WithFaultHandlerList` both build a `ProcList<b, r>` around `proc.Delay`. The first passes a `ListTryWithBody` and the second a `DelayedProcFunc`. The nested closure's `Invoke` wraps `proc.Delay` of a `ListRunThunk` inside `proc.TryWith`, with `FinallyOnFault` as the handler. The logic is right. Only the path to `proc` is the problem, because that qualifier is not the documented home of the builder and probably fails to resolve against the package.

The fix is to qualify `proc` as `FSharp.Data.Adaptive.ProcBuilderModule.proc`, which is the public F# module where the builder lives. Nothing else in these calls needs to change. The generic arguments `ProcListValue<b, r>` and `r` stay the same, the closure classes passed in stay the same, and so do the `CompilationArgumentCountsAttribute` annotations on the two methods. I'm keeping the fully qualified `global::` form the file already uses rather than adding a using alias. An alias would be shorter, but it would make these four call sites look different from the rest of the file.

I also considered putting the builder behind a small local helper so the qualifier appears only once. I'm not doing that. The problem is just a wrong name, and another layer of indirection would hide which library member is actually called. Writing the public name directly at each call site makes it obvious what the call does.

This is not limited to this file. Other call sites use the same kind of opaque names. The import dialog uses one for `proclist`, which should become `ProcListBuilderModule.proclist`. The progress bar view needs `ChannelThings.channel` and `HigherOrderTags.onBootChannels`. The adaptive model setters need `Transaction.Mark`, and the test viewer's transform closure needs `Sg.transform`. All of these should move to their public names together, or the build will still break somewhere. I should probably also search the whole solution for any remaining `__n`-prefixed qualifiers.

Behaviour must not move at all, so the edge cases are about the laziness and the fault paths. `FinallyList` must not run any part of the source list before the result is consumed, and its comment depends on `Delay` for that. If a fault happens while producing the next element, `TryWith` with `FinallyOnFault` must run the finally action once and then pass the fault on to the caller, not swallow it. `WithFaultHandlerList` must likewise defer the source, and it must route an exception to `onError` and continue with the list that handler returns.

A test should pin these down through the public helpers rather than the builder itself. First, building a list with `FinallyList` must not produce any side effect until it is consumed. Second, after a normal full consumption the finally action runs. Third, a source that throws mid-stream runs the finally action and still surfaces the exception. Fourth, for `WithFaultHandlerList`, a throwing source yields the elements of the fallback list. A build of the dependent projects, the import dialog and the test viewer included, checks that the renamed references resolve.